If the settings file given at startup names something that does not exist, such as a mistyped name ending in ".gcfg2", Load shows "This is a directory." but then carries on and tries to read it anyway. Startup should refuse the path once, finish the rest of Load, and leave the form with its defaults.

In the startup path handling, the check that shows "This is a directory." is followed by a separate, unconnected if on the file type. That type check accepts any name containing ".gcfg", so a name ending in ".gcfg2" passes it. Execution therefore continues into whatever branch reads the file, even though the path was just refused. For a missing file, that read probably fails. It may raise a second dialog or an error, and it may stop Load before the `loading` flag is cleared and TalteviaTimer is started. The fix is to make the type check an else if, so the directory/missing branch ends the chain. I am leaving the loose name test alone. Tightening it is a separate concern and would not stop the fall-through.

The test starts the harness with a temp path "nosuch.gcfg2". It expects exactly one "This is a directory." dialog, `loading` false, TalteviaTimer enabled, trackingModeRadioButton checked, and statisticsIntervalDaysNUD at 30. Together these confirm that Load runs to the end and keeps the form's defaults.